The fitting replacement tool in the duct panel does not work. Its dialog should offer the document's fitting families to choose from: round duct fittings, rectangular duct fittings and pipe fittings. Today those choices appear to stay empty. Running the replacement on selected fittings also does nothing useful. Depending on the path it silently skips every fitting or stops with an error, and the model never changes. I want the dialog filled with the right families, and each selected duct or pipe fitting replaced in place by the chosen family. The whole run should be one undoable step.

The dialog binds `cbDuctRound`, `cbDuctSquare` and `cbPipe` to their family lists. Nothing visible puts families into those lists, so the user has nothing to pick. I will add a fill step that walks the document's `Family` elements that have at least one symbol. It sends duct fittings to the round or square list according to `IsSquareOrRound`, and pipe fittings to the pipe list. The combo boxes should use the family id as their selected value, because the execution path later reads family ids back from the settings and resolves them with `document.GetElement`.

`IsSquareOrRound` itself cannot work today. It takes the first symbol id of the family and casts `document.GetElement` of it to `FamilyInstance`. That element is a symbol, so the cast throws, and a symbol has no connectors to read anyway. The connector shape has to come from an instance placed in the model. I will search the `FamilyInstance` elements for one whose `Symbol` has that id. If there is none, the connector loop should run over an empty `ConnectorSet`, so the method returns `default(ConnectorProfileType)` instead of failing. That default is `Round`, so a duct family with no placed instance lands in the round list. That is acceptable for now, but it is worth knowing.

The execution loop never reaches its branches. `className` comes from `fi.GetType().Name`, which for a fitting is always "FamilyInstance", while the branches test for "Duct" and "Pipe". The category checks compare `fi.Category.Name`, a display name, against `BuiltInCategory.OST_DuctFitting.ToString()`, the enum name. These will probably never be equal, so `familyType` stays null. I will work out the branch from `fi.Category.BuiltInCategory` and compare categories as enum values everywhere, including the two branch guards. The "Round" and "Pipe" settings still have to parse as integers, or `int.Parse` throws. I am not changing that.

Once the branches run, the next failures show up. Both read the position through `LocationCurve`, but a fitting is placed at a point, so the cast yields null and the endpoint read fails. I will take `LocationPoint.Point`. `startPoint` is never used after that, so it can go. New instances are created with the overload that takes a view, which suits view-specific families and not model fittings. The overload with `StructuralType.NonStructural` fits a duct or pipe fitting.

Deleting the old fitting and creating the new one changes the model, and no transaction is open around the loop. I will wrap the whole loop in a single `Transaction` titled with `Localization.DeleteFittingTitle` and commit after the last element. That gives one undo step. If something throws partway through, disposing the uncommitted transaction rolls back the fittings already replaced. The transaction is opened on `uiDoc.Document`, while the loop uses `fi.Document`. For a selection from the active document these are the same.

A test should place a duct fitting and a pipe fitting and select them. It should set the stored family ids and run the command. Then it should check that each fitting has been replaced by an instance of the chosen symbol at the old point, within one committed transaction. A second test should fill the dialog from a document that holds a placed round duct fitting family, a rectangular one and a pipe fitting family. It should check that each lands in its own list, and that a duct family with no placed instance goes to the round list.